The export handlers in this user control (HTML Multiverse, HTML myCollections, XML, PDF and CSV) keep their progress dialog in a variable called `svs`. The PDF and CSV handlers also call their folder picker `folderBrowser2`, even though there is no first one in those methods. These names say nothing about what the variables hold, so the five near-identical handlers are harder to read and compare than they should be. I want clearer, consistent local names across all of them, with no change to behaviour.

Each export handler has the same shape. It sets a wait cursor, and in the XML, PDF and CSV cases it asks for a folder through an Ookii VistaFolderBrowserDialog. It then builds an exporter inside a `using`, wraps it in a `Pages.ProgressBar` and shows that modally. After that it finds the parent MetroWindow with `Util.TryFindParent`. The XML, PDF and CSV handlers then read the dialog's `Message`: empty or whitespace means the "ExportCompleted" message, and any other text is shown under "Sorry!". The progress dialog is called `svs` everywhere. The folder picker is `folderBrowser` in the XML handler but `folderBrowser2` in the PDF and CSV handlers.

Neither name tells me much. `svs` hides the fact that the object is the progress dialog whose `Message` carries the error text. Since that `Message` check is the whole success-or-failure decision, the variable name should say where the message comes from. The `2` suffix in `folderBrowser2` reads as if there were an earlier picker in the same method. There isn't, and the name differs from the XML handler for no reason, so the near-copies look more different than they are.

I'll rename `svs` to `progressDialog` in all five handlers, and `folderBrowser2` to `folderBrowser` in the PDF and CSV handlers. Each is a local whose scope is one method, so the rename touches nothing outside that method. The code hints at a bigger option: pull the repeated show-dialog-then-report block into a shared helper. I'm not doing that here. The HTML handlers may not report in the same way, and a helper would change structure where I only want clarity. That can come later as its own step, and the matching names will make the repetition easier to see.

On edge cases, the new names must not shadow or clash with anything else. In the PDF and CSV methods, `folderBrowser` needs a look to confirm no other local or field of that name is in scope. `progressDialog` needs the same check across all five methods. The `#pragma warning disable/restore CA1416` pairs wrap these lines, and they stay where they are. Because the `using var objExport` declaration is untouched, the exporter is still disposed only when the method ends, after the modal dialog has closed.

Nothing else should need to change. These are method locals, so no other file refers to them. I'll still search the control for any leftover `svs` or `folderBrowser2` in other handlers, since other export paths may exist beyond these five. Every `svs.Message` read has to become `progressDialog.Message`, or the build will fail. The build failing is actually helpful here, because it catches any reference I miss.

This is a pure rename, so any test should confirm behaviour is unchanged. An empty progress-dialog `Message` should still lead to the completion message. A non-empty one should still be shown as the error text. Cancelling the folder picker should still return before any exporter is built. If these handlers have no automated coverage, as seems likely for WPF code-behind, a clean build and one manual export of each kind are enough to confirm it.